Selling apples to the Arensal merchant does not unlock the "enough apples" achievement when it should. Apples sold in the current session sit in the buy-back list rather than the merchant's stock until the window closes, so the achievement check misses them. Players who sell enough apples in one visit should get the achievement right away, counting both the merchant's existing stock and the apples just sold.

Today CheckAppleAchievement runs right after AddSoldToItem, and it looks only at merchant.items for ItemRepository.Apple, comparing that entry's Values.Count against AchievementManager.ENOUGH_APPLES_NUM. But the comment in the sell path says a sold item goes into the buy-back list, not to the merchant, until the window closes. So apples sold during the current visit are invisible to the check. A player who sells the whole threshold in one go gets nothing. Worse, the apples probably move into the merchant's stock on close, when this check is no longer running.

I'll compute a single apple count: the merchant's stock (or zero if there is no Apple key) plus the entries in this.merchantSoldToItems under Apple (or zero), then compare that total with >=. This keeps the check where it already is, right after the trade. The other choice is to check again when the window closes, but that delays the popup and means finding the close path. Missing keys in either dictionary have to give zero, not throw. The template check on ArensalMerchant stays as it is. I'll also update the comment above the call. A test should sell apples to the Arensal merchant starting from partial stock, so that stock plus sold apples just reaches the threshold, and check that the achievement fires. It should also check that one apple fewer does not fire it, and that other merchant templates never do.